The document attachment view model in the company maintainer cannot record when a document becomes valid or when it expires. It also cannot tell whether it is being edited or newly added, and it has no thumbnail reference. Users cannot open an attachment from the list. The view model also never releases its progress indicator once an upload finishes. These gaps keep the document screens from supporting date-bounded, editable and viewable attachments.

Right now this attachment view model exposes the upload state and related bindings. It has nothing for a validity window, an edit flag or a thumbnail. Nothing clears the progress indicator when it reports completion. Other view models in the module are getting a handler that calls CleanupProgess when the progress indicator completes, so I mirror that here. I keep the same misspelled CleanupProgess name these sibling view models use, which the Procurement one spells differently. I still need to check which spelling this class's base or existing members actually define, and whether the handler gets subscribed to the indicator's completion event. The new request model carries nullable IssueDate and ExpiryDate. So I add ValidFrom and DocumentExpiry as nullable DateTime, plus ThumbnailIdentifier and IsForEdit. Each follows the existing backing-field plus RaisePropertyChanged pattern so bindings update.

For viewing, I add a ViewAttachment helper. It takes a file name, falls back to the attachment's own _fileName when the argument is null or whitespace, and only calls Process.Start when the resolved path is non-blank and exists on disk. A missing local file is silently ignored instead of throwing. The command that invokes it, and the System.IO and System.Diagnostics usings, still need to be wired in. Tests should pin the fallback to _fileName, the no-op for blank or nonexistent paths, and property-change notifications for each new property.